The laser-adjust preview consumes more memory and graphics resources with every captured frame, because each new picture replaces the old one without freeing it. Also, when HotKeys.ini is missing, the empty file created before restarting stays open, which can block the restarted instance. Both should release their resources.

In the capture worker's RunWorkerCompleted handler, the Bitmap in e.Result goes straight into laseradjustDialog.pictureBoxLaser.Image. The previous Bitmap is never disposed, so a long preview session piles up GDI objects until the garbage collector runs, if it runs in time. I plan to route the assignment through a ShowImage helper that, probably, puts the new image on the control first and only then disposes the old one, so the box never paints a disposed bitmap. The same helper replaces direct Image assignments elsewhere, which keeps the ownership rule in one place. Whether e.Result can be null after a failed capture still needs a look.

In the HotKeys.ini branch, File.Create returns an open FileStream that is dropped. The handle stays open until the process ends, and Application.Restart may start the new instance before then. Closing the stream right away fixes this. A test should check that handle counts stay flat over many preview frames and that a restart with no ini can open the new file.